The Core view models no longer build. This screen refers to translation keys the language table does not define: missing name database, no internet connection, update info and try again. It also logs through a `Log` member that is not there. Core needs to compile again, with sensible existing messages, so the app setup can run headlessly under tests.

The database-failure branch shows a toast keyed on `LanguageKey.MissingNameDatabase`. The offline check builds its popup from `NoInternetConnection`, `UpdateInfo` and `TryAgain`. `ValidatePurchase` writes through `Log.LogTrace` and `Log.LogError`. `BaseViewModel` exposes a public `logger`, and I should check that none of those keys exist in the enum. I will point the calls at keys that probably do exist. The failure toast becomes the generic `Error`. The popup becomes `NoNetworkConnection`, `TheApplicationRequiresNetworkConnection` and `Continue`. Logging goes through `logger`, keeping the messages and the popup's retry callback as they are. I am not adding new keys, because each would also need a translation in every resource file, and the existing texts say the same thing.

The same drift shows up elsewhere: the purchase view model's `PurchaseResult` cases and toast keys, and a stray `Log` in `BaseViewModel`. Those have to move in the same step, or Core still won't build. A test that boots the app through `MvxSetup<App>` should reach the first screen. With the test helper reporting connected, it should show no network popup and no error toast.